Loading and saving catalogue tables is fragile. A text whose later line has more cells than the first line crashes the load. Asking for a cell one past the last row or column crashes instead of returning the default. Float cells read wrong on devices whose decimal separator is a comma, so prices like 12.5 come back wrong. When a line-replace write creates a new file, that line has no line ending, so the next appended line joins it. Tables should load tolerantly, return defaults for out-of-range cells, read numbers the same in any locale, and keep one record per line.

In the loader, nColumn is set once from the first line's cell count and then kept. The cell loop runs to each line's own split length. Any line with more cells than nColumn writes past the array and throws IndexOutOfRange. A later, wider text does the same, because nColumn is not reset. I want the array size to stay fixed and the extra cells to be dropped, so I bound the inner loop by both the split length and nColumn. Reallocating to the widest line would mean a two-pass scan and a changed meaning for Column, which callers such as the course Init check against 16. Dropping the extra cells keeps that meaning.

Every typed getter (GetString, GetInt, GetFloat, GetUShort, GetByte, GetBool and the other int-like one) guards with `_Row > Row || _Column > Column`. An index equal to Row or Column is valid only up to Row-1 and Column-1, so that case slips through and throws. Changing each guard to `>=` makes "at or past the end" return the supplied default. I update the comment on GetString to match. Negative indexes still reach the array and throw, and the comment says so. I am not changing that here.

GetFloat calls float.Parse with the current culture. Under de-DE, "12.5" does not parse as twelve and a half. The stored texts use a dot, so I parse with CultureInfo.InvariantCulture. This only holds if the writers also emit invariant text. The theme and course row builders probably concatenate floats with the current culture, so they need the same treatment. The theme row builder also writes ThemeTime twice and never writes OldMoney, so a saved row does not read back in the columns Init expects. The course and shared-asset loaders in their StringText branch call LoadStreamText with the content instead of LoadStringText, so string content is treated as a path. That needs a look too. The carriage layout turns a float quotient into a string and splits it on '.', which has the same locale problem.

AddOrReplaceLineString writes the content alone when the file is missing. When the next Addlist call appends a line because no mark matches, it probably lands on the end of that unterminated line. I add Environment.NewLine on creation so the file always holds whole lines. The summary comment then says the content becomes the file's one line.

For edge cases, a line shorter than nColumn still leaves trailing cells null, which the getters already handle through their empty checks. Stripping '\r' before the split stays as it is. A first line that is the widest behaves exactly as before.

Tests should pin down several cases. GetString at row index equal to Row returns the given default, and GetFloat at column index equal to Column returns its default. A "1|a~2|b|c" text loads with the '|' and '~' separators, and cell (1,1) is "b". Two Addlist calls with different marks on a fresh file give exactly two lines. Under de-DE, a theme row with 12.5 reads back as 12.5 after a save and reload, with ThemeTime and NowMoney intact. Course rows round-trip the same way, and shared asset names load from string content.